When a FolderCacheDependency is removed from the cache, its file system watcher is never disposed. It keeps raising events for *.xml changes under the watched folder and keeps holding its OS resources. Each dependency that is created and dropped therefore leaks a live watcher. The watcher should stop and be released when the dependency goes away.

Today the constructor creates the FileSystemWatcher in a local variable, attaches handlers and sets EnableRaisingEvents to true. After that, nothing holds the watcher except the handler wiring. The comment already says so: it is never disposed and keeps raising events after the dependency leaves the cache. So the dependency has no handle to tear it down, and every discarded dependency leaves a watcher running on dirName and its subfolders.

I'll move the watcher into a private field, fsw, and override DependencyDispose. CacheDependency calls that hook when the dependency is torn down, so it is the natural place for cleanup rather than a separate IDisposable path. There I set EnableRaisingEvents to false first so no further handlers fire during disposal, then call Dispose, then call base.DependencyDispose. The null check covers a constructor that threw before assignment, for example a missing folder. A test should create the dependency, dispose it, touch an .xml file, and check that the dependency reacts no further.